The XML written for an AX_Gewaessermerkmal element breaks when the name or bezeichnung text holds characters such as &, < or >. The text goes into the output as-is, so the document is malformed. These values need proper escaping so the output always parses as valid XML.

Right now the writer that emits the AX_Gewaessermerkmal element builds its XML by string concatenation. It adds adv:name and adv:bezeichnung only when they are non-null, and it drops their raw values straight between the tags. A water-body name with an ampersand, or any text with a left angle bracket, therefore produces output that no XML parser will accept. The values come from read input, so I can't assume they are clean.

The lightest fix that keeps the current StringBuilder style is to pass each value through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. Rewriting the writer around XmlWriter would be cleaner but is far more churn. The null checks stay as they are, so Escape never gets null. Other AppendLine calls in this file that insert read text probably have the same problem and still need a look. A test should write a name like "A & B <x>" and check that the result parses and round-trips to the original text.